In UI_TravelAlbum, the local that holds the album background's width and height is named `initialPoint`, which reads like a position rather than a size. It should be renamed so the code clearly says it holds the album's dimensions. This is part of a wider cleanup of misleading local names.

The setup code takes the first entry of `GDMgr.Instance.m_TravelAlbums`, loads the background texture, and calls `GetAlbumDimensions` on that entry. It stores the returned Vector2 in `initialPoint`, then passes its x and y, cast to int, to `SetDimensions` on the UIWidget. The name is misleading because a few lines later the code does set a real position from `Travels[2]`..`Travels[4]`. A reader could easily mix up the two values.

I'll rename the local to `albumDimensions`, matching the getter it comes from. Only the name changes; the int casts and the `SetDimensions` call stay as they are. The variable is local to this block, so nothing else references it. Other files get the same treatment, for example `m_iCoins` becomes `m_sCoins` because it holds a string, and `time` becomes `feedTimes`. A test only needs to confirm that the code compiles and the album widget gets the same size as before.